The HTML DOM code no longer matches the path utility's protocol-type names: it still uses `None` and `File`. It needs to build again. Relative URLs should still resolve against the document's base directory, and file URLs should still complete correctly. Generated HTML markup should use LF line endings.

Right now URL resolution treats a URL as relative when `Path.GetProtocolType` reports `ProtocolType.None`, and joins it onto `UriBaseDir.AbsoluteUriForIO()`. Further down, when it does not join the working URL onto `uriBase.AbsolutePath`, it completes it with `Path.CompleteURL(..., ProtocolType.File)`. The utility now appears to report scheme-less URLs as `ProtocolType.Unknown` and to spell the file scheme `FILE`. So these comparisons no longer line up with it. I'll follow the enum's names rather than add aliases on the utility side, because aliases would leave two spellings for one meaning.

One edge case: `Unknown` probably covers unrecognised schemes as well as plain relative paths. Such URLs will be joined onto the base directory too, which I should keep in mind. The other DOM code that switches on `ProtocolType.Relative` to build a `Uri` from the base directory needs the same move to `Unknown`. I'm also switching `OuterHTML` to build with `TextBuilderMode.LF`. A test should pin the exact `OuterHTML` output with `\n` endings, and ideally check that a relative href still resolves against the base directory.